The daily ad-view count in the response model for the player ad endpoint sits behind a property named Foo. That name says nothing, so the free-gold panel and other readers of the count are hard to follow. The property's name should say what it holds, and behaviour should stay the same.

UpdateFreeGold posts an empty body to the api/player/adv endpoint and deserializes the reply into UIAdditionalReward.AdvDailyResponse. If Foo is zero or negative, it hides freeGoldPanel. The field is bound to the JSON key "advDailyViews" through JsonProperty, so the wire format already has a clear name and only the C# property is opaque. I'll rename it to AdvDailyViews to match that key. I keep the JsonProperty attribute unchanged so serialization still maps to the same key and no server change is needed. The comment above the request also mentions Foo, so I update it too.

Every reader of the property has to move to the new name, or the build breaks. That includes the view counter in NewUIShipYard and the one in UIAdditionalReward. I'll search the project for any other uses of Foo on this type. A test should deserialize a sample reply with advDailyViews set and check that the property holds that value. It should also confirm the panel still hides when the value is zero or below.